When I open Now Playing for a library track and tap the discover button, the information page never stops showing that it is loading further details. A library track names no service, so there is nothing more to fetch. The page should settle instead of spinning forever.

The information view model sets fetchingFurtherInfo to true when it is constructed. The constructor comment says it is cleared once the endpoint shows it has no extra info, the info was already fetched, or the fetch completes. All of those paths run through the endpoint-changed handling and its subscription. A library track has no endpoint, so that branch is never taken and FetchingFurtherInformation stays true. I could make the initial value depend on whether an endpoint exists. Instead I'll add an else to the endpoint check that sets FetchingFurtherInformation to false, and update the comment to match. That keeps the flag starting at true and keeps every clearing path in one place. It also goes through the property, so the view is notified, which probably matters for the spinner binding. I still need to check that nothing later sets the flag back to true for the no-endpoint case.

For the test, in the Now Playing suite I'll open "Blue Train" followed by "Moment's Notice", tap #button_discover, and wait for #InformationItemText. Then I'll get the InformationViewModel through the BrowseTests page helper on the main thread and assert that FetchingFurtherInformation is false. Last, I'll go back and confirm the page is gone.